The shopping/stock screen still carries names from an old resident-management app. Its delete and search buttons and handlers are called after "résidents" and "personnes", and its entry fields after profession, mail, building and parking. Yet they hold products, quantities, totals, storage places and dates. Anyone reading the code or writing UI tests gets misled. The names should describe stock and articles, and the behaviour should stay exactly the same.

In this file, the deletion handler is still called Suppression_personne_click and the search handler recherche_personne_click. In both branches of the delete handler, the search button is made visible again through Rech_Mod_Resident while Suppression_button is hidden. The form's designer declares that button, along with Mod_Resident and Recherche_resident. So I rename the handlers to Suppression_stock_click and recherche_stock_click, and point both branches at the button's new name, Rech_Suppression. Nothing else in the bodies changes, including the early File.Exists check on the database path.

A rename only works if every reference moves with it. The designer needs Mod_Resident → Suppression_articles, Recherche_resident → Recherche_stock and Rech_Mod_Resident → Rech_Suppression. The entry labels and boxes get new names too, such as Profession_box → Quantite_box and Mail_box → Total_box, and the same goes for their entryNames strings, because tests look controls up by name. The handler in the other partial class becomes Supprimer_articles. Total_box_Click, formerly Mail_box_Click_choix, must read Quantite_box. I still need to check the event wiring for these handlers. The tests should click the renamed controls and get the same results: the quantity-times-price total, article deletion, and the "ENTRER UN PRODUIT !!!" search prompt.